The Facebook like, studio page and Discord buttons in settings turn gray once their one-time reward is claimed. They then look disabled, but clicking still opens the page. They should look like the other settings buttons whether or not the reward was paid.

Right now each of the three social buttons overrides Update. The override calls base.Update and reads its flag from Game.lastKnownHomeTown.attachedData: facebook_liked, pixel_squad_liked or discord_joined. It then calls SetButtonColor every frame, gray if the flag is set and UIColor.green if not, and returns true. When there is no home town, the flag counts as unset and the button stays green. That per-frame color override is the whole cause of the disabled look. OnClick_Impl still opens the URL and pays the reward only when the flag is false, so a gray button still works.

I could force green instead of gray. That still leaves three overrides fighting whatever base.Update does with the color. Deleting the overrides hands appearance back to UIHandler_SettingsButton. I still need to check what base.Update sets so the buttons match their neighbours. OnClick_Impl stays unchanged. A test should check that a button with its flag set looks the same as one without it, that a click still opens the page, and that the reward is paid only once.